The N-Up view model has local variable names that mislead readers. In the block that explicitly turns off repeat mode, the sub-feature taken from the RepeatMode key is held in a variable called presentationVM, as if it were the presentation direction. Where conflicts are wired up, the presentation direction sub-feature is held in a variable whose name is misspelled "presentationDireciton". Both names should describe what the variables really hold and be spelled correctly. Behavior must not change. This is part of a wider naming cleanup across the print schema view models, so that later readers are not misled.

Today, in the handler that turns off repeat mode to keep the settings hierarchy and the UI consistent, the code looks up SubFeatures[Constants.Features.LORRIRIA.RepeatMode]. It null-checks the result and clears IsSelectedToggle on its "lorriria:On" option. But it stores the result in presentationVM. Anyone scanning the file would think the presentation direction was being changed there. Further down, the conflict setup stores SubFeatures[Constants.Features.PSK.PresentationDirection] in presentationDirecitonVM. That name is misspelled, and the typo is repeated in every null check and every conflict registration that uses it.

The fix is to rename the variables, nothing more. The repeat-mode lookup becomes repeatVM, which matches the name the conflict-setup method already uses for the same RepeatMode sub-feature. The misspelled variable becomes presentationDirectionVM. I am not refactoring the two repeat-mode lookups into a shared field or helper. They sit in separate scopes, and merging them would turn a naming cleanup into a change in behavior or lifetime. Because these are locals, reusing the name repeatVM in the other scope does not clash. Renaming the presentation direction variable means updating every use of it. That covers the null check, the two-way conflict with nupOneUp, the inner null check inside the repeatVM block, and the one-way conflict that is added to repeatVM's "lorriria:On" option. A missed use would fail to compile, so the compiler catches any slip.

The sibling files are getting the same kind of cleanup: orientationVM, subFeature, passcode, and the corrected constant name. None of these changes alters lookup keys or logic. There is nothing new to test. The existing behavior is what should stay pinned down: selecting N-Up still clears repeat mode's "On" option, and the conflicts among presentation direction, NUpBorders, repeat mode and the one-up option are registered exactly as before.